The obligation-file import on the fund files page has several rough edges. If the uploaded file is malformed, for example a pay-in amount that is not a number, nothing happens: no message and no import. A file with a blank settlement date does not import at all. The bank the user picks in the dropdown is reset on every postback, and the uploaded file is saved under the user's own file name. Blank dates should import with no transaction date. Bad files should produce a clear "File Not Imported…" alert, and partial files should be cleaned up.

Right now `Page_Load` queries `master_mainaccount` for the clearing bank accounts into `dt2` on every request and rebinds `ddlBank` each time. On a postback from `BtnSave`, that rebind runs before the click handler and throws away the posted selection, so the handler does not see what the user chose. I'll keep loading `dt2` on every request, because `BtnSave_Click` checks `dt2 != null`. I'll move only the data binding behind `!IsPostBack`, so the dropdown keeps its viewstate and its selected value.

The real problem is in `BtnSave_Click`. The whole import sits in a try with an empty `catch (Exception Ex)`. Any parse failure in the CSV, such as a pay-in like "15O00", is swallowed, and the user gets no feedback. I'll have the catch register a startup alert saying the file was not imported and asking the user to check the format and retry. I'll register it under the same "PageScript" key the success alert uses. Only one of the two can fire on a request, since the success alert is registered only after `ExecuteNonQuery` returns.

The catch should also clean up. The upload is saved to `strPath` and then copied to `path` under the `SaveCSVsql` setting. A failed import leaves both copies behind. So `strPath` has to be declared before the try, initialised to `string.Empty`, so the catch can see it. `File.Exists` returns false for an empty string, so a failure before the save does not fail again in the catch. I'll probably need to confirm that `path` is also in scope and not null-sensitive there. `File.Exists` tolerates null, so that part should be fine. For the local saved copy, I'll stop using the client's file name and use a fresh `Guid.NewGuid().ToString("N")`. That way two uploads named "Obligation.csv" don't overwrite each other, and odd characters in a posted name don't reach `Server.MapPath`. The copy under `SaveCSVsql` still uses `ObligationFileName`. The later load step probably expects that name, so I'm leaving it alone.

The blank-date failure comes from `Convert.ToDateTime(filterDate)` in the `@TDate` parameter. An empty `filterDate` throws there, and today that exception disappears into the empty catch. When `filterDate` is empty I'll pass `DBNull.Value` instead, casting to `object` so the conditional types line up, and the stored procedure then stores a null transaction date. How `check` is computed for the BRS flag in the blank-date case needs a look before I rely on it. The expected outcome is BRS 2.

While I'm in that block, I'll wrap the `SqlConnection` in a `using`. As it stands, an exception from `ExecuteNonQuery` skips `mycon.Close()` and leaks the connection. With the catch now doing real work, that path gets exercised more. The explicit `Close` inside can stay; it's harmless.

The tests should pin down three things. An import with an empty date should alert "Import Successfully!". The newest `Trans_CashBankVouchers` row should then have a null `CashBank_TransactionDate` and `CashBank_BRS` equal to 2. An import whose pay-in is "15O00" should alert the exact "File Not Imported. May Be Some Problem With File Format. Please Check Once and ReTry!!!" text. To do this, the test helper's `Import` should take an optional pay-in amount with the current "150000.50" as its default, so the existing date tests stay unchanged.